The method that reads an NV's self-documentation string, picks the separator and pulls out the member index keeps all that parsing inline. Other code that handles LON network variables needs the same parsing. It should be available as one shared routine so every caller reads self-documentation the same way, and this method's behaviour must stay as it is.

Today ParseringSelfDocumentation takes item.SelfDocumentation and does nothing when it is null or empty. Otherwise it looks for the Manufacturer separator character first and then the ProfileDefined one, so Manufacturer wins when both are present. It splits on that character and records the choice in SelfDocumentationSeparator. It then sets MemberIndex from the text after the first separator, up to the first ';', using Convert.ToInt32. Any exception during the parsing is swallowed. One detail matters: the separator is assigned before the integer conversion. A non-numeric index therefore leaves the separator set and MemberIndex untouched.

I plan to move this body as-is into a shared helper, Utility.ParseSelfDocumentation(item), and have this method call it inside its own empty try/catch, so callers here still never see an exception. I can't assume the helper guards against failures itself, so keeping the catch in the wrapper is the cautious choice. Other places that parse self-documentation by hand probably should switch to the helper, but that still needs a look. A test should cover four cases: a null or empty string changes nothing; when both separators are present, Manufacturer is chosen; "x<sep>5;..." yields MemberIndex 5; a non-numeric index sets the separator, leaves MemberIndex alone and does not throw.